The billing screens that open a requisition or order form no longer line up with how those forms now expect to be opened, so this code does not build. Each screen should open the same requisition or order, with the same owner window and options as before.

Right now this code opens the express requisition form with OpenRequisitionAsync, passing the requisition id, then the owner window (`this`), then `true`. It opens OrderRequisitionForm2 through ProcessOrderAsync with the id and `null`. The forms' entry points probably changed elsewhere. The boolean flag now comes before the owner, and the order form's method is now OpenOrderForm. Every caller has to follow.

I keep the values exactly as they are and only reorder the arguments and switch the method name. I could use named arguments or add a compatibility overload, but the other billing screens are being updated to the same positional order. Matching them keeps things consistent, and an overload would leave two ways to open the same form. A bool and a window type cannot convert into each other, so the compiler will probably catch any caller I miss. The `null` second argument to the order form passes through unchanged.

A test should pin down three things. The requisition form opens with `this` as its owner and the flag set to true. The DialogResult OK branch still runs after the await. The order form still receives the same id.